Two ToHead overrides in the updater's multipart form-data code assign the formatted header to a local and then return that local straight away. The result is noisy. They should return the header directly, producing exactly the same header text.

Both file-part classes in bootstrapper.updater override ToHead. Each builds the Content-Disposition and Content-Type header with string.Format, using Name and fileName, and stores it in a local called head. The next statement just returns head. The temporary adds nothing: it is never inspected, changed or logged. So I can return the string.Format result directly. The format string and its arguments stay exactly as they are, so the bytes written into the multipart body do not change, including the quoting and the \r\n\r\n terminator.

This matches the tidy-up in the JSON helper, where the deserialized object is now returned directly and the redundant byte casts go away. Nothing else needs to change, because the signatures stay the same. A test should pin the exact header ToHead produces for a sample name and filename, so any accidental change to the format is caught.